The pause screen, the pop-up screen and the multiplayer grid check which game mode is running, or fetch a screen component, through redundant casts: each `GetType()` result is cast to `System.Object` before being compared with `typeof(...)`, and `GetComponent<T>()` results are cast to the type they already have. This clutters the code and probably draws compiler warnings about reference comparisons. I want these checks written plainly, with exactly the same behaviour: retry enabling, HUD refresh and tutorial flags must still depend on the exact game type.

Today `Screen_Pause` turns the retry button on or off depending on whether the game is multiplayer or a `BasketballGameLastPossession`. Its `updateHUD` picks the 21, Last Possession or 3P Shootout HUD by comparing `BasketballGame.GetCurrentGame().GetType()` with `typeof(...)`, and it casts the left side to `System.Object` first. That makes each `==` a plain object reference comparison. When one side is `object` and the other is `Type`, the compiler can probably flag a possible unintended reference comparison, and the casts add noise without doing anything. `Screen_PopUp` does the same when it clears `TutorialEnabled` entries. `MultiplayerGrid` casts the result of `GetComponent<Screen_LastPossessionTacticsBehaviour>()` to that same type.

I will drop the casts and compare the `Type` values directly. A loaded type has a single `Type` instance, so direct `Type` equality gives the same answers as the reference comparison. I don't switch to `is` checks, even though the code might seem to invite them. `is` would also match subclasses, and the retry and HUD logic deliberately tests exact types, so a derived game class would change behaviour. Keeping `GetType() == typeof(X)` keeps the exact-match meaning.

Edge cases stay as they are. If `GetCurrentGame()` returned null, `updateHUD` would throw either way, since the cast never guarded against that. I'll make the same edit in `Screen_PopUp` and `MultiplayerGrid` so the style is consistent. Tests should confirm a few things. Retry stays disabled in multiplayer and in Last Possession, and can be re-enabled in other modes. `updateHUD` still reaches the matching HUD for each of the three modes. Finishing the tutorial still clears the right `TutorialEnabled` slot for each mode.